This form's setting-value handling is harder to read than it needs to be and builds with warnings. It compares the online status against a bare cast number, keeps locals that are assigned but never read, and catches an exception variable only to copy its message into an unused string. The code should state its intent plainly and build cleanly, with no change in behaviour for users.

When the RDF state is `_LULFile` and `(int)_task.OnlineStat == 0`, the code writes the single item with `OneItemWrite`. Otherwise it walks `lstRW` and copies `hundredsDigit` and `DataNo` into locals `hundredsDigit` and `i`, which nothing reads afterwards. The validation catch stores `ex.Message` in `err`, which is also never used, then shows msg040 and cancels. I want to compare against the named online status instead of a cast zero. First I need to confirm in the enum that `_Online` really is the zero member. If it is not, the check would turn around. The matching reopen check elsewhere, which shows the message only when the status is 0, should get the same treatment so the two stay consistent.

I would rather delete the dead locals and write `catch (Exception)` than hide the warnings with a pragma or a discard, because the values have no purpose. Removing the reads of `lstRW[nIndex]` is harmless only if those members have no side effects. They are probably plain fields, but I should check. A test should show that the single-item write still happens when the state is LUL-file and online. It should also show the data-building path still runs when offline, and that bad input still shows msg040, sets `e.Cancel` and selects the text.